A value saved with CheckAndWriteSeeting is not what GetSeetingValue returns afterwards under Mono. The old value keeps coming back even after reFreshConfig, because the refresh does not take there. Reading a setting should return what is currently in the application's config file, right after a write, with no refresh step needed. Settings changed at runtime must take effect without a restart.

Today GetSeetingValue reads ConfigurationManager.AppSettings[key]. That is a cached copy of the appSettings section. CheckAndWriteSeeting opens the exe config through OpenMappedExeConfiguration, pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and saves it. Its comment says callers must call reFreshConfig, which runs RefreshSection("appSettings"), before they see the new value. On Mono that refresh does not update the cached copy, so readers get stale values. Calling RefreshSection more often would not help, since the refresh itself is what fails. So I have the read go to the file the same way the write does. I factor the map-and-open code out of CheckAndWriteSeeting into a private Open() and use it in both places. That keeps the two from drifting to different files.

AppSettings[key] returned null for a missing key. Settings[key] returns a null element, so I check for that and return null, which keeps callers' behaviour the same. Each read now reopens and parses the file, which costs more. These are occasional settings reads, probably not in hot loops, but that still needs a look. reFreshConfig stays in place for existing callers, and I drop the "only after reFreshConfig" note. A test should write a key, then read it back at once without a refresh and get the new value. It should also check that an absent key reads as null.